The order-sync code reads platform replies in which "body", "data", "order" and "shop" each hold JSON of their own. The generic string conversion used on these fields probably does not give back text that parses cleanly every time. Each nested field should come back as text that parses again, so order and shop details are read reliably.

Right now every field goes through Utils.ToString, both scalars like "errno" and fields whose value is another JSON document. Those nested values are then handed to JsonConvert.DeserializeObject or JArray.Parse. I still need to confirm exactly what Utils.ToString does with an object, array or string token. Probably its output is not always clean input for the next parse. I don't want to change Utils.ToString itself, because it is used widely for scalars such as "errno", "order_id" and amounts, and those must behave as they do today. So I'll add a separate conversion and use it only where the result is parsed again. Here that means body, data, order and shop. The same pattern also covers list, reverse_order_list, failed_list and error in the other handlers.

Edge cases: a missing key gives a null token, and the new conversion must still return an empty string. Otherwise the string.IsNullOrEmpty checks stop working, including the rule that order and shop must both be present. "errno" keeps using Utils.ToString, so the check for "0" is unchanged. Tests should cover a body sent as a JSON string and as an inline object, a missing data, and a reply with order present but shop absent.